The code that builds the upload section of the user center page is hard to read. It has local variables that are declared and never used, and local delegates that only forward to methods, including a chain of wrappers with a comment warning about infinite recursion. Method names are misleading: one called "visibility" only sets the drop zone title, and another carries an "Instance" suffix only to avoid clashing with a local. Colour literals carry casts they do not need. The code should be tidied so it is easier to maintain, and the page must behave exactly as it does today.

The page-building code for the upload area creates several things that do nothing. `tagButtons` is a `List<Button>` that is created and never filled or read. `HandleFileSelected` starts as a lambda that forwards to `SetSelectedFile`. Later it is reassigned to a wrapper that calls the saved `originalHandler` and then `RebuildCategoryTags`, and a long comment explains why the wrapper must not call itself. `UpdateDropZoneUI` is a local `Action<string>` that only forwards to the method `UpdateDropZoneUIInstance`. The build code also calls `UpdateDropZoneUIInstance` directly, so one operation has two names side by side.

The `HandleFileSelected` chain is the part that needs care. Before I delete it, I have to confirm that nothing invokes it: not the pick-file click handler, not the drop handler, nor any other lambda in the method. As far as I can find, the upload button goes to `Publish_Click`, and nothing calls the delegate. If that holds, deleting the chain changes no behaviour. If something did call it, the compiler would report it once the local is gone. In that case the right fix is to call `SetSelectedFile` directly and decide separately whether the tags really need rebuilding. I would not keep the delegate. The tags are already rebuilt on every type switch through the drop zone update, and that is probably the case that matters.

For naming, I want the method to carry the plain name `UpdateDropZoneUI`, with the forwarding local gone. The `btnStatic.Click` lambda already calls `UpdateDropZoneUI(_uploadType)`. After the rename it binds to the method instead of the delegate, and the text of that line stays the same. The dynamic button's handler probably reads the same way, but I still need to check it. The one-time call during the build and the comment describing the hint also need to use the new name. `updateContentVisibility` only sets `dropTitle.Text` to either the file name or the prompt text. It hides and shows nothing, and it breaks the PascalCase convention. I will name it `UpdateDropTitle` and update its two callers, `SetSelectedFile` and the drop zone update. `sep2` is the only separator in that stretch of code, so `separator` reads better.

The `(byte)` casts inside `Color.FromArgb` are noise. Literals such as `0x1E` and `0xE5` are constant ints inside byte range, and C# converts them implicitly to `byte` parameters. The values do not change, so the resting background at alpha 0x1E and the drag-over background at 0x50 look the same as now. I will make the same change in the build code, in `OnDragEnter` and in `OnDragLeave`.

The edge cases concern timing rather than values. `UpdateDropZoneUI` clears `selectedFilePath`, updates the title and rebuilds the category tags. The one-time build call has to come after `dropHint`, `dropTitle` and the category tag panel exist, and it stays where it is. The click lambdas capture `_uploadType` by field, so each click still passes the newly set value. Other methods in the page might reference the old method names, and the compiler will catch that. No other file changes alongside this one, so I will check whether anything outside the page refers to these members.

A test should check that the visible behaviour is unchanged. After each type switch the hint text should match the type, with video formats for "dynamic" and image formats for anything else, and the title should go back to the prompt. Selecting a file should set the title to the file name. Drag enter and drag leave should give the two expected alpha values, and a fresh page should start with the hint matching the current `_uploadType`.